The validation setup for order fields looks up a field's category mapping with CATMAPInfoList.ContainsCode, but it passes the field object where a name is wanted. Fields with a category mapping, other than AnalM0–AnalM9, should be matched by field name. They should then get the live lookup-code rule.

Right now the loop over fields checks two things before it adds the LKUInfoList.ContainsLiveCode rule. The field name must not match ^AnalM[0-9]$, and CATMAPInfoList.ContainsCode must find a mapping for it. The second check is given aField itself, while every other test in this chain works on aField.FieldName. The mapping list is probably keyed by field name, so handing it the object fails the lookup or depends on a ToString conversion. Then mapped fields drop through to the ElseIf branches, such as the SuppCode check, and may never get the live-code rule.

The fix is to pass aField.FieldName, the same string that AddRule already receives. I keep the aCatMap ByRef output and the AnalM exclusion as they are. I also want to check whether other callers of ContainsCode pass objects the same way, and whether any overload accepts the field type. A test should set up a field with a category mapping and confirm it gets ContainsLiveCode. It should also confirm that AnalM1 does not get that rule, and that SuppCode still gets CLInfoList.ContainsCode.